The PeckPropReference interop wrapper does not expose the native struct's `propRegistryRef` field. Mod code that holds a PeckPropReference cannot reach the dictionary that maps integer ids to PropPlane entries, so it cannot look up or replace the registry that a reference resolves against. We want this field readable and writable from managed code, with the same behaviour as the other field accessors on this type. A null native pointer should come back as null. Writes should reach the native object correctly.

Right now the static constructor of PeckPropReference resolves the class pointer and runs class init. It then caches field info pointers for `referenceType`, `specificProp` and the rest, and each cached pointer backs a property that reads or writes at `il2cpp_field_get_offset` of that field. The native struct also has `propRegistryRef`, a Dictionary<int, PropPlane>, but no field info is cached for it and no property exists, so managed callers cannot reach it. The related wrappers (PeckPlayerReference, PropShepherd, PeckContext) are getting the same kind of field exposure.

I resolve the field pointer in the static constructor right after `il2cpp_runtime_class_init`, because the lookup needs the class pointer and I keep the usual order. It is a reference-typed field. The getter dereferences the object base plus the field offset and returns null when the pointer is zero; otherwise it hands the pointer to `Il2CppObjectPool.Get` with the IL2CPP generic Dictionary type. The setter must go through `il2cpp_gc_wbarrier_set_field` rather than a raw pointer store so the GC sees the new reference. `Il2CppObjectBaseToPtr(value)` passes zero for a null value, so assigning null clears the field.

A test should check that the field pointer is non-zero after class init, which confirms the native name matches. It should also check that a fresh reference reads back null, that a dictionary assigned through the setter reads back as the same native object, and that assigning null clears it.